The OCR result model types the text-box rotation fields `angle` and `image_angle` as `int`. The TextIn service documents both as float32. Fractional angles then break deserialization or lose precision. Both fields should hold the real fractional angle the service returns.

In the model, `angle` (rotation relative to the orientation-corrected image, range [-30, 30]) and `image_angle` (rotation relative to the original image, range [-90, 90]) are both declared `int`. Their own doc comments say float32. When the service returns a value like 12.5, the JSON deserializer probably either throws or refuses to put it into an int. A single fractional angle could then fail the whole parse of an otherwise good OCR response. I'm changing both properties to `decimal`, which keeps the reported value exactly.

I chose `decimal` over `double` or `float` because it avoids binary rounding artifacts when the value is printed or compared. Anything that reads these properties and assumes `int` still needs a look, though the lines here don't say whether such callers exist. A test should feed a response with fractional and negative angles and check that it parses and keeps the values.